The leave screen no longer builds against the shared enum names. It still uses the old period option for the last payroll, an old summary grouping for printing used leave, and old help topic names for its four tabs. After the update, the screen should compile again and open on the last pay period. Printing the used leave summary should give the employee-grouped report that the other used-leave summary code now asks for. Help on each tab should open the matching leave topic. Users need this screen to load, print and show help.

The form does three things that depend on shared enums. During setup it fills ctlPeriod through FillOptionsForLeave with PeriodOptionEnum.LastPayrollOn as the default choice. The print handler's used-summary branch calls EmployeeLeaves.SummarizeUsed and then ZenlaBex.Reports.RunUsedLeaveSummary, passing LeaveSummaryReportEnum.SortByLeaveType to both. btnHelp_Click maps each tab to a HelpTopicEnum member with a Leave_ prefix: Leave_AvailableLeaveTab, Leave_UsedLeaveTab, Leave_LeaveAnalysisTab and Leave_UsedLeaveSummary. The rest of the codebase is moving to new names, such as CompanyFlagEnum in place of the old Global flag classes, so these references probably no longer resolve.

The period default becomes PeriodOptionEnum.LastPayPeriod, which keeps the intent of "last payroll". The help topics map one to one: LeaveAvailable, LeaveUsedVsEarned for the used tab, LeaveAnalysis and LeaveUsedSummary. The summary grouping needs more care. Another caller of SummarizeUsed now passes LeaveSummaryReportEnum.Employee, so I use Employee here too rather than look for a sort-by-type replacement. It is not clear that the old SortByLeaveType value has a direct successor. Employee matches the other caller, so both produce the same kind of summary.

The argument to SummarizeUsed and the one to RunUsedLeaveSummary must stay identical. The report layout probably depends on how the data was grouped, and a mismatch would produce a report that looks wrong without raising any error. The else branches in the print and help handlers still throw ApplicationException for any tab they do not handle, and that behaviour stays. The comment there notes that every tab needs a branch in both handlers. I only change the topic names inside the existing branches, so all four tabs keep their coverage. Other forms in the same namespace are also dropping stale using directives, and this file's usings probably need a look too.

A test, or a manual check, should open the form and confirm that the period control starts on the last pay period. Print from the used summary tab and confirm the report is grouped by employee. Press Help on each of the four tabs and confirm that each one opens its topic and none of them throws.